Two rescue tests reach past the player: one removes the ship by invoking the `RPC_Remove` RPC on its `ZNetView`, and one uses the mooring without first moving to it. They should drive the world only through the commands a player would issue, so they check the rescue flow players actually hit.

Today the boarding test sends a tamed Greydwarf aboard, waits, then runs "use mooring" and expects "Companions 1 / 2" on the screen. That only holds if using the mooring works from wherever the player happens to stand. "use" probably expects the target to be close, so I'll issue "go mooring" first and then "use mooring". That keeps the screen and Rescue assertions meaningful. The destruction test removes the ship by calling `InvokeRPC(ZNetView.Everybody, "RPC_Remove", false)` directly. That skips whatever the world's own destroy path does. I'll swap it for the "destroy VikingShip" command so removal goes through the same route a player would trigger.

What the test must pin down stays the same: after "wait 1" the ship object is gone, and `State.Occupants(boat)` is empty. The occupant state keyed by the ship's ZDO must be cleared no matter how the ship was destroyed. The probe dock setup is also being touched, and the probes that rely on it still need a check.